The options screen is hard to read because of naming clutter. Every input check spells out the full namespace path to the screen manager's previous keyboard and gamepad state, even though the same file already calls the manager by its short name. Each button creation casts the sprite sheet texture to the type it already has. The shader parameter uses the fully qualified graphics type name. This makes long conditions harder to scan and review. I want these spelled consistently and briefly, with no change to how the screen behaves or responds to input. A sibling options screen and the startup error dialog have the same clutter and should be cleaned up too.

This screen reads keyboard and gamepad input every frame. It compares the current state against GameScreenManager.PREVIOUS_KEYBOARD_STATE and PREVIOUS_GAMEPAD_STATE so that a press counts only on its leading edge, and the stick counts only when it crosses the 0.5 threshold. Every one of those references is written as Bash.Managers.GameScreenManager. The Quit handlers in the same file already call GameScreenManager.ShowScreen without qualification, so the short name resolves here. The long form adds nothing. It just stretches the two-line gamepad conditions until the operator precedence between && and || is hard to follow.

The three OptionScreenButton constructions for Invert Y, Invert X and Brightness each pass (Texture2D)m_SpriteSheet.Texture. GraphicsDevice and Texture2D are both written unqualified in this file, so the graphics namespace is imported. That makes Microsoft.Xna.Framework.Graphics.Effect in the LoadContent override equivalent to plain Effect. The signature keeps the same parameter type, so it still matches the base method.

I'm keeping this strictly to simplifying names, with no restructuring. The input handling has some quirks: the Enter and A toggles, and the way m_ActivatedButton is left set and applied on the next frame. Those are described in the comments and are out of scope. Mixing logic changes into a cleanup would make review harder. I'm also not adding using aliases or pulling the previous-state lookups into locals. A local copy would be wrong in one place anyway, because the B handler writes GameScreenManager.PREVIOUS_GAMEPAD_STATE = padState to stop the same press from triggering Quit next frame. That has to keep assigning the static field itself, so every reference should stay a direct access to the field.

A few things need care. Dropping the texture cast only compiles cleanly if m_SpriteSheet.Texture is already typed as Texture2D, or if the OptionScreenButton constructor accepts its declared type. I probably need to confirm this in the sprite sheet class rather than assume it. If it were a base texture type, removing the cast would break the build or pick a different overload. I also need to check that no other Effect type is in scope through another using directive, since the short name would then be ambiguous. The equality comparisons of kbState and padState against the previous states do not change, because only the spelling of the operand changes.

The same cleanup belongs in the other options screen, which builds many OptionScreenButtons with the same redundant cast. It also covers the startup code's MessageBox call, where new System.IntPtr(0) becomes IntPtr.Zero. The two are the same null handle, as long as System is imported there, which I'll verify.

Since no behaviour should change, the main check is that the project builds without new warnings or ambiguity errors. Beyond that, a test or manual pass should pin down edge-triggered navigation with both keyboard and gamepad. It should cover moving between the three buttons via ActionIndices, cycling values with left and right while a button is activated, and Escape or B discarding an edit. It should also confirm that a B press that cancels an edit does not also quit the screen on the following frame.